In the pharmacy master controller, three actions that read the signed-in user's pharmacy from the "IFARMACIA" claim crash when a user has no such claim. They fail before the intended "User not Pharmacy assigment" error can be raised, so the failure is unclear. Separately, deleting a pharmacy (EliminarFarmacia) and generating its key (GenerarKey) answer any HTTP verb, so a plain link or page load can trigger them. These actions should fail cleanly when the claim is missing, and the two state-changing ones should answer only POST requests.

Each of the three actions fetches the claim with `Claims.Where(x => x.Type == "IFARMACIA").FirstOrDefault().Value`. When the claim is absent, `FirstOrDefault()` returns null, so `.Value` throws a NullReferenceException. The `string.IsNullOrEmpty(idPharmacy)` guard right below it never runs. I want the null to reach that guard, so I make the member access null-conditional. The chain already starts with `User?`, so a missing user and a missing claim now both produce null, and the existing exception with its message is thrown inside the `try`. I leave the guard and its message text as they are. The sibling controllers get the same null-conditional reads, with `int.TryParse` in place of `int.Parse`, so this file matches them.

EliminarFarmacia and GenerarKey carry only `ProducesResponseType` attributes, so no verb restriction applies and GET reaches them. Other controllers in this change are putting `[HttpPost]` on their delete actions, such as OnDeleteRed, and I do the same here. Reusing the attribute the project already uses keeps things simple and needs no new mechanism. The client code that calls these two endpoints still needs a look: any call made with GET, or by following a link, has to switch to POST, or it stops working.

Tests should check two things. First, a user without the IFARMACIA claim should hit the intended "User not Pharmacy assigment" path in all three actions, not a null-reference failure. Second, a GET to EliminarFarmacia or GenerarKey should no longer reach the action, while a POST with an Id still does.